The inventory store-quantity screens lack three product details that users need. Brand, MSRP and initial price exist on products, but the store-quantity view model never carries them. Users cannot see or filter on them when they review stock across stores. This makes pricing and assortment checks harder: to compare a brand's MSRP with its catalog or MAP price, people have to open each product separately. Brand, MSRP and initial price should come through with every store-quantity row, including when a row is copied, so the grid and anything built on it can show them.

InvStoreQtyViewModel is filled in two ways today. A copy constructor takes another InvStoreQtyViewModel, and a second constructor builds one from a viewInvStoreQty row. Both assign properties one by one: AverageCost, BinInfo, CatalogPrice, Color, Department, MinAdvertisedPrice, OnOrderQty and so on. Each property is a Get/Set-backed member, probably so it raises change notifications. Brand, Msrp and InitialPrice do not appear anywhere in the class, so the UI has nothing to bind to.

The root cause sits a layer down. The viewInvStoreQty data row does not expose these columns yet, so I add EntityColumn definitions for them first: Brand as string, Msrp and InitialPrice as decimal. Those types match the neighbouring price fields such as CatalogPrice and MinAdvertisedPrice. The database view behind viewInvStoreQty also has to return columns with these names, and I still need to check that part. Once the row has them, the view model can copy them across the same way it copies everything else.

I could expose the underlying row, or look these values up separately by ProductId. I keep to the established pattern instead: explicit properties using Get<T>/Set, and explicit assignment in both constructors. Anything that binds to or copies the view model then treats the new fields exactly like CatalogPrice or Department. The copy constructor matters as much as the row constructor. If I missed it, copied instances would silently lose Brand and the two prices, and that is a hard bug to spot. The other view model built from viewInvStoreQty, the one with StoreQuantity_Decimal, gets Brand too, because it already carries Color, Department and Category and should stay consistent.

On edge cases, Brand may be null for products with no brand. Since it is a string, that simply passes through. Msrp and InitialPrice are non-nullable decimals, so the view has to return a value for every row, probably 0 when a product has no price set. I need to confirm how the view handles that; otherwise GetColumnValue<decimal> may fail on a null. Grid column definitions, filters and exports that list InvStoreQtyViewModel fields probably also need updating to actually show the new data. I still need to look at those.

A test should build an InvStoreQtyViewModel from a viewInvStoreQty with a distinct Brand, Msrp and InitialPrice and assert that all three come through. It should then copy that instance with the copy constructor and assert the values survive. A similar check on the other view model should confirm Brand is mapped there too.